The ferryboat controller, like several other module controllers, carries leftover noise that makes it harder to read. It casts values that are already the right type, such as the result of instantiating a prefab and a random element picked from a list of ints. It also has local names that do not match what they hold, like a "previousReason" string that actually builds the reject reason and a loop variable called "is2". The request is to clean these up so the code says what it means, with no change in behaviour.

In FerryboatController the zoombinis are spawned with Object.Instantiate(resource) followed by "as GameObject". resource is already declared as GameObject, so the generic overload should probably return GameObject and the cast does nothing. In the intro drop and in FallOntoDock, freeSlot is taken from openSlots.GetRandomElement() with an explicit (int) cast. openSlots is a List<int>, so I expect that extension to return the element type, which I still need to confirm. If it does, the cast is also redundant. In the reject logging, the string that builds the "Mismatch_GridN…" reason is named previousReason and sits next to a real previousLocation, which suggests an earlier reason when there isn't one. The loop variable is2 tells the reader nothing.

I'll drop the casts and rename to rejectReason and incorrectSlot instead of restructuring anything. The point is readability without any risk. The logged reason text, the sorted order of incorrectSlots, and the slot selection all stay exactly the same. The riskier part is dropping the casts. If GetRandomElement returned object, or if Instantiate resolved to the non-generic overload, removing the cast would fail to compile rather than quietly change behaviour, so the compiler settles that question.

The same kind of cleanup belongs in the other controllers and is going in alongside this one: the Instantiate casts and misleading names like "remains" or "random". No test needs to cover new logic. What matters is that the project compiles and that the reject log's "reason" value for a given set of incorrect slots is unchanged.